The HRAIS2-SYVANO import data dashboard is built on goods items, but nothing checks that its grid columns actually bind to real members. We need a test that fails if any non-calculated column names a path the goods item model cannot resolve, so a renamed property cannot silently blank a column.

The dashboard class HRAIS2H1H5Syvano defines a single GridDashboardItem whose data items carry DataMember strings. Some of those are names of calculated fields on the data source. The rest should be dotted member paths starting from HRAIS2H1H5GoodsShipmentItem. Nothing verifies those strings today. A typo or a renamed property would probably only show up as an empty or broken column at runtime.

I'll write a test that instantiates the dashboard and takes the one grid item. It collects the calculated field names, filters them out, and walks each remaining path by reflection with GetProperty, feeding each property type into the next step. A null at any step fails the test. Reflection on the CLR type is enough here and avoids spinning up an XAF object space. I also assert that GoodsShipment.HRAIS2H1H5Header.MRN is among the paths. That way the test cannot pass trivially if the data items are empty or all calculated.